The device task export/import helper exposes more than it should. The file extension constant and the low-level routines that write and read task archives are public. The read routine also takes a confirmation callback, even though the only caller in the import flow passes the standard yes/no dialog. Everything outside the helper should go through the existing export and import flows, and every version-mismatch question should always be a real prompt to the user. The goal is a smaller, clearer surface for this helper, with no change in how import and export behave.

Right now `DeviceTaskExportImport` has a public `FileExtension` constant and public `WriteTasks` and `ReadTasks` methods. `ReadTasks` takes a `Func<string, bool> confirm` and threads it into `CheckMethodics`. It is used in three places. The first is a database version mismatch, where `data.DBVersion` differs from `CurrentDBVersion()`. The second is a missing methodic compatibility id. The third is a methodic whose `Version` differs from the exported `MethodicVersion`. Whenever `confirm` returns false, the code throws `DeviceTaskImportException` with `ImportWasCanceledByUserMessage`. The import flow in this class calls `ReadTasks(dialog.FileName, password, Shugar.YesNoConfirm, out burned)`, so in practice the callback is always the user dialog.

The cause is that these internals were made public and parameterised as if other callers needed them, but the dialog-driven entry points are the intended way in. A public reader with a pluggable confirmation lets a caller answer the version questions on the user's behalf. It also lets a caller skip the file selection and password steps that the surrounding flow handles. I want the class to expose only the flows, and I want the reader to always ask the user.

The callback does look like a deliberate seam for non-interactive use or tests, and one option is to keep it and only narrow visibility. But once `ReadTasks` is private, the only caller left is the import flow, which always passes `Shugar.YesNoConfirm`. The parameter would then be indirection with a single value. So I'll drop it from both `ReadTasks` and `CheckMethodics` and call `Shugar.YesNoConfirm` directly at each of the three decision points. I'll also update the doc comment so it says the user agrees instead of "confirm". `WriteTasks` and `FileExtension` become private as well. `TasksEntry` is already private.

Behaviour has to stay identical. The database version check still runs once, after deserialisation and before the task loop, so cancelling there imports nothing. A task already present is still counted in `burned` and skipped before `CheckMethodics`, so no methodic prompts appear for burned tasks. For a new task, the compatibility prompt still comes before the per-methodic checks. A methodic that is missing entirely still throws `NotHaveMethodicErrorMessage` without asking. If the user declines partway through a file, the tasks imported before that point were presumably already stored by `Import` and `ExtractTechData`. That holds today too, and I'm not changing it.

Other code may depend on the now-private members. That could be other helpers or views that build a file filter from `FileExtension`, any place that calls `WriteTasks` or `ReadTasks` directly, and probably tests that passed a stub confirm. Those all need a look. They should either move to the public export/import entry points or take the extension from wherever the dialogs in this class get it. Anything that cannot be adapted will stop compiling, which at least makes the breakage visible.

For tests, the important points are these. A file whose database version differs from the current one triggers a prompt. Declining it aborts with the canceled-by-user exception and imports nothing. A methodic version mismatch prompts per methodic, and declining aborts. Re-importing the same file leaves the imported count at zero and raises the burned count. Because the reader is now private and always uses the real dialog, these checks probably have to go through the public import flow, with the dialog service substituted if the project allows that, rather than calling `ReadTasks` directly.